Several public names in frmMain and the classes around it carry misspellings. Examples are ipadress_basic, FilePass (which is really a folder path), Tree_Reflesh, OldLogic_Addtional_Data and the IBE_Serise properties on node objects. Elsewhere there are also Read_Heder_Information and RPM_Caliculration. These names make the code harder to search and read, and they mislead new readers; "FilePass" sounds like a password. I want the spellings corrected across the project to ipaddress_basic, FilePath, Tree_Refresh, and so on. Behaviour must not change, and the project and its tests must still build and pass.

Today frmMain exposes two static fields that other forms read directly. ipadress_basic holds the basic IP address mode, and FilePass holds the program folder, which the constructor fills from AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed before it creates a "logic" subfolder. The instance method Tree_Reflesh rebuilds the network/logic tree, and OldLogic_Addtional_Data fills in missing arrays on older saved logic. Node creation reads base_property.IBE_Serise and assigns IBE_Serise_Old. All of these are misspellings. None changes behaviour, but they spread to every caller and make grepping unreliable, because someone searching for "Refresh" or "FilePath" finds nothing.

The fix is a pure rename: the same members with correct spelling. I could add correctly spelled aliases and keep the old names as obsolete forwards, but that leaves two ways to reach the same static state and keeps the noise around. As far as I know these are members of an application, not a library consumed outside the solution, so a clean rename is simpler. Any leftover reference then fails to compile instead of silently drifting. One thing I still need to check is that nothing persists these names by reflection or serialization. IBE_Serise lives on clsNodeProperty, and if node properties are ever serialized with member names as keys, renaming could break loading of old files. That needs a look before I commit to the property rename.

Besides frmMain itself, other code has to follow. The property form reads frmMain.ipadress_basic to widen groupBox8 and sets IBE_Serise_Old when it records baselines. The information/firmware form builds LogicPath from frmMain.FilePass and calls tcp.Read_Heder_Information, so that method on the TCP class gets renamed too. The parameter form calls RPM_Caliculration and TreeView_Reflesh. In the information form, a local variable named raifeTimeWrite is worth fixing while I am there. The XML doc comment on FilePass mentions FilePass\logic\, so it should say FilePath\logic\. I'll leave the Japanese comments and runtime strings untouched, because menu text and messages are not part of this.

Edge cases are few because behaviour stays the same. The constructor still trims trailing separators and creates the logic folder. The menu click still toggles the check and copies it into the static field. Designer-generated event hookups refer to handler names such as basicIPAddressToolStripMenuItem_Click, which I am not renaming, so the designer files should stay valid. If the designer files reference any of the renamed methods, they must be updated as well.

The existing tests should simply be updated to the new names. They already check that Path.Combine(frmMain.FilePath, "logic") exists after the form starts, that calling Tree_Refresh puts "127.0.0.0" and then "127.0.0.1" into the tree, and that clicking the inch and basic IP menu items sets unit_type and ipaddress_basic. The finally block must reset ipaddress_basic to false so that later tests are not affected. A successful build is itself the main check that no caller still uses an old spelling.